Connecting to a WPA-PSK network fails because the library cannot find the WPA-PSK profile template. Every sibling profile path points at an .xml file, but the WPA-PSK path does not. WPA-PSK networks should load their profile template the same way the other security types do.

The profile template paths are static strings built from PROFILE_XML_FOLDER plus a file name. WEP_PATH, the enterprise paths and WPA2_PSK_PATH all end in ".xml", but WPA_PSK_PATH is just "WPA-PSK". Whatever code reads the template for a WPA-PSK network probably opens a file that does not exist, so the profile cannot be built. The other entries make the intent plain. This is a typo in the constant, so the fix is to give it the ".xml" extension. Working around it at the call site, for example by appending an extension when the file is read, would make this one path behave differently from its siblings.

I still need to check that a file named WPA-PSK.xml really exists in the profile folder and gets deployed next to the others. I also need to look for any caller that appends ".xml" itself, since that would now give a doubled extension. A test should assert that every template path points to an existing file, which would also catch this kind of slip in future entries.